The detail view has two problems. The STOP banner's blink timer keeps ticking after the view is unloaded, for example when switching tabs, so hidden views keep doing work. It should only run while the view is on screen. Also, three setup buttons open their selection dialogs with the wrong current value preselected: the sensor-group/total choice, defrost air-blow, and compressor/heater priority. Each should show the controller's actual current setting.

Right now the constructor creates `stopFlickerTimer`, sets a one-second interval and starts it. Nothing ever stops it, so it toggles the banner for the whole life of the object even while the view is detached. I'll leave the constructor start alone and hook `Loaded` to start the timer and `Unloaded` to stop it. A WPF element can go through `Loaded` and `Unloaded` several times, for instance when its tab is reselected. These handlers cover that, whereas disposing the timer on unload would break the next load. Calling `Start` on a timer that is already running only restarts its countdown, so the constructor start followed by the first `Loaded` is harmless. The comment needs to say the timer runs while the view is loaded.

The other fix is about value indexes. `SetupControllerListValue` receives a current value from `controller.recent_data` plus a setup address. For address 428 the code reads index 128, for 436 it reads 136, and for 435 it reads 35. Each is inconsistent with an address-to-index correspondence of 4xx to 2xx, which other handlers probably follow, though I should look before relying on that. So the dialogs preselect values from unrelated slots. I'll change them to 228, 236 and 235, and check the neighbouring handlers for the same slip. A test should pin that the timer is disabled after `Unloaded` and enabled again after `Loaded`. It should also check that each of these three dialogs preselects the value stored at its corrected index.